The observation window code no longer fits the reworked observation entry. It pulls in namespaces and an editor alias it no longer needs. It compares against an inspection-update result value that now has a different name. Its call that reports a failed observation validation no longer resolves cleanly. Separately, building the observation grid can fail when the fixed 3 px divider column is set up, because that width is below what the column accepts by default. The window should build against the current code, open its grid reliably with the narrow spacer, and keep reporting failed validations as it does now.

The grid setup creates a DataGridViewDividerColumn and sets its Width to 3 so it reads as a gap in the grid's background colour. A WinForms column has a minimum width, and setting Width below it throws. I am fairly sure the default minimum is larger than 3, so this assignment can blow up while the grid is built. Setting MinimumWidth to 3 before Width lets the spacer keep its 3 px without an exception. The order matters: MinimumWidth has to come first. I prefer this to widening the spacer, because the comment says the gap should be exactly 3 px.

The other problems come from the surrounding rework of observation entry. UpdateInspectionStatusIfModified now probably returns an UpdateInspectionResult whose "nothing changed" member is called NoOperation, not None. The check after it should test for that value. The meaning stays the same: only when something changed do we call SaveAndSendMessages and go on to the switch. I also have to confirm that the switch cases below still match the enum's current members.

The ProgressNotification.ProgressSimple call in the validation-failed branch probably now clashes with, or binds to, another ProgressNotification type visible in this namespace. I would rather write TORLATIX.Core.ProgressNotification in full at this one call than rename or alias the other type. The message key "ObservationValidationFailed" and its text stay exactly as they are. At the same time I drop the usings that nothing in the file references anymore: TORLATIX.Core.Messaging, TORLATIX.ValvaRia.Database.Extensions, TORLATIX.ValvaRia.Unfolding.Winforms, the static import of ObsDatagridInitialization, and the ObservationEditor alias. Before I remove each one, I need to check that no extension method or static member in the file still depends on it. Extension methods from the Database.Extensions namespace are the likeliest to be used silently.

For tests, the new ObservationWindowTests already cover the data rules under observation entry on a SQLite project. Grid construction is UI-bound. A useful check is that building the observation grid adds the divider column at width 3 without throwing. For the inspection status path, a test should show that an unmodified observation yields NoOperation and nothing is saved, while a modified one is saved and messages are sent.